On the Shakespeare page, pressing back steps back all three web views, including the two that are hidden behind the picker. A reader who returns to Full Plays, Study Guides or Sonnets finds that page moved back without having been used. Back should only affect the section currently being shown.

Today OnBackButtonPressed reads the picker's SelectedItem into Kies. Whichever of "Full Plays", "Study Guides" or "Sonnets" is chosen, it calls GoBack on SonnetWebView, GuidesWebView and FullPlaysWebView alike. The branches are identical, making those calls in the same order, so every back press rewinds the histories of the hidden views as well. The fix is to keep the branch structure and have each branch call GoBack only on its own view. Full Plays steps back FullPlaysWebView, Study Guides steps back GuidesWebView, and Sonnets steps back SonnetWebView. The comment above the branches also needs updating to say this.

The method still returns true, so the page stays open after a back press. I leave that and the base call as they are. I'm not adding CanGoBack guards here either. If no item is selected, none of the branches matches, so nothing steps back. A test should open pages in two sections, press back in one, and check that the other section's page is unchanged.